ReportRange no longer matches the renamed ReportRangeStatus values the report validation code now uses, such as None. Callers that build a range for multi-output reports also pass only four arguments. ReportRange should build with the new status names and accept those calls, treating the report type as selected.

Today m_Status starts at ReportRangeStatus.UNDEFINED. The validation code in Utilities now sets statuses such as NoCells, TooManyCellsInputs and None, so the enum has probably been renamed and UNDEFINED is likely gone. The field's default has to move to the equivalent, which is None. The main constructor also requires p_ReportTypeSelected. The multi-output check now builds its range as New ReportRange(aRange, ReportRangeStatus.None, mode, ReportType.OutputsV8) with no fifth argument, so that call would not compile against the current signature.

I prefer making the parameter Optional with a default of True over adding a second overload. It keeps one constructor body, and existing five-argument callers behave the same. True fits because a caller that asks for a specific report type is selecting it. The summary comment on m_Status still says UNDEFINED and probably needs rewording to None. Other enum uses across the project still need a look. A test should check that a four-argument construction leaves the type marked as selected, and that the parameterless constructor leaves Status at None.